When a G-FOLD landing is committed and its solve finds no plan, for example because the allowed throttle cannot hold the craft up, the G-FOLD diagnostics page stays on its empty placeholder. The pilot gets no sign that the solve ran and failed, or why. The page should show the reason the solve gave no plan.

Today DrawGfoldDiag bails out unless the flight is in GfoldHere mode and has a Plan. A failed solve leaves Plan null, so the page looks exactly as it does before any solve. The caller then probably shows the DiagEmpty text. The flight already carries a Note explaining the failure, but nothing draws it. I'll keep returning false while there is neither a plan nor a note, which is the "not solved yet" case. When the plan is missing but the note is non-empty, I'll print the note with ConsoleUi.WarningWrapped and return true, so the placeholder goes away. A plan, when present, is drawn as before. I use a wrapped warning rather than a Readout because the note is free text of unknown length.

For testing, I'll pull the setup of the booster over the site into a shared helper. A new test caps GfoldThrottleMax at 0.1 so that no plan can land the craft, then flies until the Note is filled. It should pin three things: the note starts with "G-FOLD: ", the diagnostic lines contain the note, and they do not contain the empty placeholder.